The out parameter of TryGetSpecificMissionsPool is misspelled as "missionsRang". It shows up in IntelliSense and in named-argument calls, and it reads like a typo in a public API. It should be spelled correctly, with no change in behaviour.

TryGetSpecificMissionsPool hands back _specificMissionsRange and _specificPool through out parameters. It returns true when the range's max is greater than zero and the pool is not null. The only problem is the first out parameter's name, "missionsRang", which is missing its final "e". Since this is a public method, that name is what callers see in tooling. I'm renaming it to missionsRange throughout the method: the signature, the assignment and the return expression. The logic stays exactly as it is, including the max > 0 check and the IsNotNull check on the pool.

In C# a parameter name matters to callers only when they use named arguments. So I still need to search for any call that writes missionsRang: explicitly, because that call would stop compiling. Positional callers are unaffected. No behaviour changes, so no new test is needed beyond making sure the project still builds.